Finding an open connector on a piping network can loop forever or crash. When connected elements form a cycle, the walk keeps going around it. When an element has no connectors, it throws. Separately, the check for whether an element belongs to a piping system always says no, even when it does. Both need to give correct answers.

GetOpenConnector walks depth-first from an element. It returns any unconnected connector it finds right away. Otherwise it recurses into each connected neighbour's Owner and passes the connector it came from, so only that one back-edge is skipped. In a closed loop of three or more elements, that guard is not enough: the walk comes back to an element it has already seen and recurses without end. It also uses the list from RevitUtils.GetElementConnectors without a null check, and that helper probably returns null for elements without a connector manager.

I will keep the public signature and add a private overload that carries a HashSet of element ids. I record each element by Id.IntegerValue, return null when it is already in the set, and return null when connectors is null. The inputConnector skip stays as it is.

The piping-system check, further down, returns false on both branches. The branch that matches a PipingSystem should return true.

Tests should cover a cyclic network, which must end with null or an open connector; an element with no connectors, which must give null; and an element whose system is a PipingSystem, which must give true.